Enhancing the third boots slot (boots03) for any of the thirteen player characters can apply two results from a single press. The high-grade check runs first. The low-grade check then runs as its own independent step, reads the grade again, and compares the same roll against the low-grade threshold. If the first step moves the grade into the +0 to +5 range, the item gets a second outcome. Each enhancement attempt should use exactly one threshold, chosen from the grade the item had at the start, and should produce one result.

For each character, Player01 through Player13, the boots03 upgrade handler rolls one value, Up. It first runs a block for the high-grade case. Right after that comes a second, separate if. That if re-reads SecurityPlayerPrefs for the PlayerNN_boots03_Grade key, subtracts 1, and enters when the result is at most 5. Inside, it compares the same Up against Chance_Armor_low. The two blocks are siblings, not alternatives, so the second condition is checked against whatever grade the first block has just written.

The comment on the Player01 block says the low branch runs after the high branch, so a low-grade success that lifts +5 to +6 is not rolled again in the same call. That part holds. The reverse direction is the problem. I still need to read the exact failure handling in the high block. If a failed high-grade attempt lowers or resets the grade, it probably lands in the range where grade minus 1 is at most 5, and the low block then fires in the same call. That means a second comparison against the lower threshold, possibly a success that cancels the penalty, and possibly its message or cost applied twice. Either way, one press gives two outcomes. That is not what the player expects, and it skews the real odds.

The fix I want is to make the two grade ranges mutually exclusive for the call. Changing the low-grade if into an else if that hangs off the high-grade if does that. The grade is then read once for the decision, before any mutation, and only one threshold is ever used. I considered caching the grade in a local before both checks. That would work too, but it means touching every character's block more heavily. It would also leave the structure implying that both branches might run. The else if states the intent directly and keeps each block's body as it is. Reordering the blocks would only flip which direction can double-fire, so it doesn't solve anything.

This is valid only if the statement right before each low-grade check is the closing brace of the high-grade if, with nothing in between. Otherwise the else would fail to compile or attach to the wrong statement. I need to confirm that for all thirteen characters, since the blocks are hand-copied and could differ slightly. I also need to check that the high-grade condition really is the complement of "grade minus 1 is at most 5". If there is a gap, grades in it hit neither branch. If there is an overlap, the high branch now takes the whole overlap, which it already did first anyway.

Nothing beyond these thirteen boots03 blocks is in scope here. Other equipment slots or boots variants may share the same sibling-if pattern and probably deserve the same review, but I'm leaving them for a separate look. The Player01 comment still describes the ordering correctly. It could be reworded to say the branches are now exclusive, but that's optional.

A test should put a character's boots03 at the lowest high-grade level, force a failing Up, and check that the grade changes exactly once and that no low-grade success or failure effect follows in the same call. It should also cover a +5 item with a succeeding roll: it moves to +6 and stops there. And it should cover an item already in the low range, to confirm it still resolves against Chance_Armor_low. Running these for more than one character index would catch any block whose braces differ.